The case identifier in the roles grid ("fascicolo") has the form number/year. In ColoraGrigliaRuoli the parts are named the other way round, which misleads anyone reading or changing the colouring. The names should match the real format, and the behaviour must stay exactly the same.

Today ColoraGrigliaRuoli puts the text before "/" into strAnno and the text after it into strNumero. It then calls Determina_Colore(strNumero, strAnno, false), so the first argument is the part after the slash and the second is the part before it. The values are correct, but the names say the opposite of what they hold. If I only swapped the two assignments and left the call alone, the arguments would reverse and the colours would change. So I rename the variables and also reorder the call to Determina_Colore(strAnno, strNumero, false). The same values still reach the same parameter positions. I am not changing how the string is parsed. A fascicolo without "/" still makes IndexOf return -1, and Substring still throws on that.

The same misnaming probably exists wherever this string is split. EsportaInteroFascicolo and the folder-removal code need the same relabelling, with the Path_Fascicolo call reordered to match. In the export, the destination folder name must still come out as the same concatenation. I still need to check whether Determina_Colore's and Path_Fascicolo's parameter names agree with the new reading. A test should pin down three things for a sample "number/year" string: the grid colour, the source path and the export folder name are all identical to before.